The armor-slot handling in EndTutorial wraps the result of slot.GetChild(0) in an explicit cast to Transform before calling GetComponent. The cast is noise and makes the check hard to read. The same cleanup is being applied across the ship scripts, and this file should read the same way without any change in behaviour.

Right now, when the code walks the armor slots, it checks slot.GetChildCount() > 0. It then tests whether the first child has an Armor component, and if so it fetches that component into ArmorScript to read cen and MaxArmor. Both the test and the fetch cast slot.GetChild(0) to Transform before calling GetComponent(typeof(Armor)). GetComponent is callable on the child directly, so the cast adds nothing but clutter. This matches the redundant Object, Component and object casts being stripped from ShipStats and RepairSystems.

I'm only dropping the Transform cast. I'm keeping the (Armor) cast on each GetComponent result, because the null test and the ArmorScript assignment are typed through it. I'm not switching to GetComponent<Armor>() either; staying with the typeof form keeps this edit purely cosmetic. The skip behaviour for empty slots and for children without Armor should stay identical, and that is what a test should pin down. I still need to confirm what type slot.GetChild returns here so that removing the cast compiles cleanly.